Failed directory operations currently go unnoticed. When Enable, Disable or Unlock is given a user DN that does not exist, the call returns as if it worked. When FriendlyDomainToLdapDomain is given a domain it cannot resolve, it returns the error message text as though it were a domain name. Callers need these failures reported as errors so they stop acting on bad results.

Today Enable, Disable and Unlock each wrap their DirectoryEntry work in a try block whose DirectoryServicesCOMException handler is empty, so a missing object or a failed CommitChanges simply vanishes. FriendlyDomainToLdapDomain catches the same exception and assigns e.Message to ldapDomain, then returns it. A caller can't tell that string apart from a real domain name. The existing test only checks NotEqual to "example.com", which passes precisely because garbage comes back. I'll make each handler rethrow with a bare throw so the original stack trace is kept. I'm not wrapping the exception in a new type or returning a bool, because that would change the method signatures, and callers who catch the COM exception would get something they don't expect. One side effect is worth a look: on the failure path, uEntry.Close() is now skipped. It was skipped before too, since the handler was empty.

In the tests, the single Disable call on the nonexistent CN=Nobody DN becomes Assert.Throws<DirectoryServicesCOMException> for Disable, Enable and Unlock. The "elsewhere.test" case asserts the throw instead of NotEqual. Other callers that relied on the silent behaviour probably need checking.